Soft token lookup by user id uses a case-insensitive containment match, so when several installed tokens match (e.g. "smith" and "jsmith" for "corp\jsmith"), the first in enumeration order is picked. A token with no user id can also throw. Prefer the most specific match.

Today the lookup calls tokenList.Find with a predicate that asks whether tokenUserId contains o.TokenUserId, ignoring case. That is a containment test, so a short installed user id like "smith" matches "corp\jsmith" just as "jsmith" does, and whichever token enumerates first wins. The choice depends on list order instead of how well the ids match. Also, if a token's TokenUserId is null, IndexOf is given a null argument and probably throws rather than skipping that entry.

I keep the containment semantics, since the comment documents them and callers probably rely on "corp\jsmith" matching "jsmith". Among the candidates I pick the longest TokenUserId, because the longest contained id is the most specific. I skip null ids before calling IndexOf. OrderByDescending is a stable sort, so ties keep enumeration order and the first wins, which matches the old Find behaviour for equal lengths. LINQ must be imported in this file; that still needs a check. Tests should cover: "smith" listed before "jsmith", then the longest match wins; a null-id token in the list; equal-length ties resolving to the first; and no match returning null.